Mass bill printing misbehaves when documents are saved instead of sent to the printer. If a batch fails partway, its documents stay pending and are saved along with the next batch. Two batches running together also mix their documents. When the background work fails, nothing is shown, so the user doesn't know why no confirmation appeared. Each batch should save only its own documents, and a failure should show the error.

Right now the worker adds each document to the shared DocumentsToSave field when PoolDocumentsToPrinter is off. Print_Complete saves that list and sets it back to null, but only inside the e.Error == null branch. If the worker throws, the list keeps whatever it gathered, and the next batch appends to it and saves both sets. The field belongs to the control, not to a run. So two workers started from it would add to the same list from different threads. A List is not meant for that, and whichever batch finishes first saves the other's documents too.

The clean fix is to stop holding per-run state on the control. The BackgroundWorker already carries a value from DoWork to RunWorkerCompleted through e.Result, so the worker can build its list there, creating it on the first save-bound document. The completion handler then reads it. No reset is needed and nothing can leak between runs, so I remove the field. Print_Complete must read e.Result only inside the e.Error == null branch, because reading Result on a failed run throws. It probably also throws on a cancelled run, and whether cancellation is used here still needs a look. In the else branch I show e.Error.Message in a MessageBox. On failure nothing gathered is saved, which matches the current behaviour.

A test should run a batch whose worker throws after collecting documents, then a clean batch. The second batch should save only its own documents, and the error message should appear for the first.